The file that presents components reflectively through PresentComponentInternal should build cleanly and pass its arguments in the form Invoke expects. Today both PresentComponent and its sibling hand Invoke an array whose element type is inferred from the component's static type, so it is not a real object array. The file also carries using directives for namespaces it does not use, such as Veltalix.Core, Veltalix.Core.Encoding, Veltalix.Core.Logging, Veltalix.Forms.Exception and Veltalix.Service. I want the argument array to be a plain object array and the unused imports gone. Presentation and result handling should behave exactly as before.

Both presentation paths find the non-public instance method named PresentComponentInternal by name. They take the first match, close it over TState and TResult, and call Invoke with new[] { component }. The compiler infers that array's element type from the static type of component, so Invoke receives a typed array that only passes as object[] through array covariance. That works while component is a reference type. It ties correctness to covariance, though, and reflection may write into the argument array. If the component's type were ever a value type or an unconstrained type parameter, the implicit array would not convert to object[] at all. Writing new object[] { component } in both places makes the intent explicit and removes that dependency. I am leaving the by-name lookup with First() alone. Its comments already describe the rename and overload hazards, and replacing it with a typed delegate or a direct generic call is a larger change than this one needs.

The using directives for Veltalix.Core, Veltalix.Core.Encoding, Veltalix.Core.Logging, Veltalix.Forms.Exception and Veltalix.Service look unused here. Other files are changing alongside this one, so some of those namespaces may be moving or disappearing. Dropping the imports keeps this file independent of that. Before removing each one I still need to confirm that nothing in the file resolves a type through it, such as a logger, an exception type or an extension method. Otherwise the build breaks here instead.

For tests, I want the reflective call through both entry points to still return the TResult produced by PresentComponentInternal. HandleComponentResult should still run only after that task completes. It is also worth one case where the component's argument type differs from its runtime type, to confirm that Invoke binds the object[] correctly. A clean build with no new warnings covers the import cleanup.